The Android client has a lot of misspelled and unclear identifiers. Examples are "Occulus" for Oculus, "Hyrbis" for Hybris, "Remerber", "Stroage", "Zoome" and "CUrrID", plus vague names like current2 and recent2. In the web view client, the flag returned by the URL decision helper is stored under an Oculus-document name even though that is not what it means there. These names make searching hard and mislead readers. Clean them up across the app so the names are spelled correctly and say what the values are. App behaviour must stay exactly the same.

Right now the web view client uses the local name isOcculusDoc in two unrelated places. In the URL-loading override, it is the out value from UrlDecisionHelper.WhatToDoWithUrl, read after the "_ga" query fragment is stripped from the URL. In downloadInitial, it is the flag that gets passed through StartIntent into StartDownloadHandler. There, isItOcculusDoc decides the viewer path after the loader is hidden. The Helper method is spelled PublishNotificationDetailsToHyrbis. The nearest-lead task trims a trailing slash from ZalneNixHomeUrl into a local called hyrbisDomain.

Nothing here is broken at run time. The trouble is readability and searchability. Searching for "Oculus" misses half of the Oculus code, because the barcode helpers and request codes are already spelled correctly while one of the constants and these locals are not. The out variable in the URL override is the more misleading case. Calling it an Oculus-document flag suggests it has something to do with the download path, and nothing in that method treats it that way. I'll name it showIndicator, since that is what it probably signals. I still need to confirm against the out parameter's declaration in UrlDecisionHelper that the new name fits.

I'll only rename. I won't touch the logic. Combining the two variables, or reworking how downloadInitial assigns its flag, would change behaviour, and that is outside this task. In downloadInitial the flag is assigned true in both the proposal-tool/installation-report branch and the else branch. The rename leaves every assigned value exactly as it is, so StartDownloadHandler gets the same argument it gets today.

Several renames cross file boundaries and must land together or the build breaks. PublishNotificationDetailsToHyrbis is public on Helper and is called both here and from the activity's setup code. Both calls have to move to PublishNotificationDetailsToHybris. The constants OcculusBarcodeResponseKey and BarcodeScanOculusCatCUrrID are referenced from Helper's scan handling. Their declarations in ZalneNixConstants need the same renames, and I still need to check for any other users. EnabledStroage and showZoomeView live in the activity. showZoomeView is public, so I need to look for any other callers or bindings before renaming it. The version comparer's current2 and recent2 become names that say they hold the major.minor part. StartIntent is public, so renaming its parameter could break any caller that passes it as a named argument. That needs a quick search.

The riskiest rename is RemerberMeEnabled. An instance of it is serialized with JsonConvert into shared preferences. Json.NET writes property names, not the type name, and userName and rememberme keep their names. So preferences saved by an older install should still read back after the class is renamed. I need to confirm that nothing reads the stored value using type-name handling. The string-resource key used for the preference stays the same.

The main check is that the whole solution compiles with no leftover references to the old names. Beyond that, tests should pin down unchanged behaviour. A PDF download through downloadInitial should still reach StartDownloadHandler with the flag set to true and open the same viewer. A URL carrying the "_ga" fragment should still route through WhatToDoWithUrl the same way. An Oculus scan result should still fill in the right element ID. A remember-me value saved before the rename should still deserialize afterwards. The version comparer should still rank "1.10" above "1.9", and treat a missing minor part as 0 as before.